The quest tests walk the player to an NPC by pressing movement keys relative to the camera. Today this steering can hold two keys at once, for example forward and right together when the NPC is off at a diagonal. Each held key turns the player towards its own direction, so the walk can wobble or fail to reach her. The NPC may also wander, and the tests should reach her reliably wherever she is.

Right now WalkTo projects the flat direction to the NPC onto the camera's ground forward and right axes, normalised by distance. It sets W, S, D and A independently, each when its component passes 0.38 in magnitude. If the NPC sits anywhere near a diagonal, both components exceed 0.38 and two keys are held together. Since each held key turns the player towards its own direction, the player is pulled between two headings rather than walking straight. That is probably why the walk goes wrong when the NPC has moved off-axis.

I mean to hold only one key at a time, the one closest to the way. I compare the absolute forward and right components. When forward is larger, I press W or S by its sign. Otherwise I press D or A. This drops the 0.38 threshold, so some key is always pressed until the player is near. The near check, under 1.5 units, stays as it is and releases every key. A tie goes to the right/left pair. The loop re-evaluates each frame, so the path becomes a staircase that tracks a moving NPC. The doc comment should say this. A test should confirm the player reaches an NPC placed off-axis.